The product web service gives wrong or mixed-up results when several requests arrive at once. Every public method rebuilds the global ##ProductLogTmp table with the caller's selected product ids and then reads the list back from it. Two overlapping calls can therefore wipe or overwrite each other's ids, and one caller may get another caller's products or an error. Concurrent calls must each get the products they asked for, even if that means the calls run one after another instead of in parallel.

Each public method in ProductService opens a DRANENEX connection, creates ##ProductLogTmp, fills it with the requested ids and builds the result through GetProductList. A ## table is global across SQL Server sessions, so it is not private to a connection. When two requests run together, one can drop or refill the table while the other is still reading it. That is the race.

The surest fix inside this class is to serialize the temp-table work. I'll add a private static readonly object, ProductTempTableLock, with a comment saying why it exists, and wrap each method's try block in lock on it. Switching to a session-local # table would remove the contention, but every method and probably GetProductList refer to ##ProductLogTmp by name, and whether that would still work across the commands involved needs checking. The lock is the smaller change. Its cost is that product calls no longer run in parallel.

The methods do not all open their connections in the same place. In the first two, Open happens inside the try, so it ends up under the lock. In the others, Open happens before the try and stays outside the lock, which is fine. The lock is static, so it only works within one process. If the service runs as several worker processes, or next to other code that touches ##ProductLogTmp, they will still collide, and that is worth checking. A test should fire overlapping calls with different id sets and confirm that each caller gets exactly its own products.